The data grid keeps several internal alias members that just forward to other members: a column's editing-controller shortcut, a first-data-row index helper, and two row view aliases. There is also a private copy of the multi-row cell geometry. These duplicates make the code harder to follow. Callers should use the real members directly, with behaviour unchanged.

In the percent cell renderer, focus loss commits the edit only when the grid's LostFocusBehavior is CommitEdit. The code reaches the grid's current cell manager through dataColumn.EditingController, which is only a property returning DataRow.DataGrid.CurrentCellManager. The check already walks dataColumn.DataRow.DataGrid, so I'll null-check CurrentCellManager on that same path and call EndEdit(true, false) on it. That lets the alias go without changing what runs. The null guards on DataRow and DataGrid stay in front, as they are now.

The same cleanup reaches other files. GetFirstDataRowIndex just returns GetFirstRowIndex, so the paging code should call GetFirstRowIndex. The row info's Element and WholeRowElement both return RowElement, so those callers switch over and the null-forgiving operator goes away. The row view's private GetCellRect should become the shared MultiRowViewHelper.GetCellBounds, but I still need to check that it clamps row, column and spans the same way. Existing edit-commit, paging and multi-row layout tests should still pass.